The quiz controller actions carry a fair amount of dead code that makes them harder to read than they need to be. GiveQuizC reads a request field it never uses. Several actions build a throwaway Quiz object only to overwrite it straight away. The answer-checking action builds a Student it never saves and computes a Quiz it never passes anywhere. I want these actions trimmed to what they actually do, with quiz navigation and score counting behaving exactly as they do today, so the flow is easier to follow and maintain.

Right now GiveQuizC reads Request["b1"] into answers and never touches it. It then constructs a new Quiz and immediately replaces it with cx.Quizs.FirstOrDefault(x => x.Id == count). CQuiz repeats the same construct-then-overwrite pattern. The answer action increments count and reads Request["op"]. For each of Option1 through Option4 it checks whether the previous quiz row's Correct_Answer matches, and if so does s.Marks = temp++. The Student s is local and never added to the context or saved, so that assignment only matters for its temp++ side effect. At the end the action loads another Quiz into q and then just redirects to CQuiz, so q is unused too.

The cleanup keeps every effect that is actually observable. I declare q directly from the FirstOrDefault query. I drop the unused answers read in GiveQuizC. I drop the unused Student. I replace s.Marks = temp++ with a plain temp++, and I remove the trailing quiz lookup before the redirect. The view model, the count and temp fields, and the redirect target are untouched. The four near-identical option branches could probably be merged into one check, but that is a structural change, and I'd rather keep this a pure dead-code removal. The same kind of tidying applies in another controller, where unused country reads and an unused Student in DeleteStd can go as well.

A test should pin down that a correct answer still increments temp by exactly one and a wrong one doesn't. It should also check that count advances on each submission and that CQuiz still renders the quiz whose Id equals count, or a null model when none exists.